The server-list table printer names its dashed divider line "seperator", which is misspelled. The same kind of typo and cryptic naming turns up in a few other places in the mod. We want the spelling corrected so the code reads cleanly and searches for the proper word find it. The printed table must look exactly the same.

The method builds a dashed line as long as the table, `tableLength` characters of '-', and stores it in a local called `seperator`. It prints that line through `Gui.Message` in three places: above the header row, below the header row, and after each server row. The only problem is the misspelled name. It is a local variable, so renaming it to `separator` touches just those uses in this method. Nothing outside the method can refer to it, and the output stays identical.

I'm fixing this together with similar spelling and abbreviation fixes elsewhere: the `evenHandler` loop variables, `_assualtedMaterial`, and the short names in the road-drawing code. That keeps the cleanup consistent. No test needs new assertions. Compiling the project confirms that every use was renamed. If a test already checks the table output, it should still pass unchanged, since the strings and `format` are not modified.